The buy panel misbehaves in two ways. Turning on the 14-day consent lets the order go through even when other required fields are still empty or invalid. On iOS, a shortfall smaller than the cheapest points pack can pick the wrong pack or throw instead of opening the store with the first pack.

The submit check in BuyBookInformationPanel sets `flag` to false when a field fails validation, for example after showing an error through `clear_panel.turnOn`. The branch that moves on to the payment step then tests `flag || togle_14days.isOn`, so the consent toggle overrides every earlier failure. The consent should be one more requirement, not a bypass, so the branch should depend on `flag` alone. The test should extend the existing flow: after the 14-day warning, enter only a partial name, turn consent on and click send. The form must stay on screen and nothing should reach reader_payment.php.

The pack lookup loops over `tiers_real` and compares each tier with `dozaplaty`. Nothing resets `starting_i` before the loop, so it probably keeps a value from an earlier pass. When the first tier already covers the amount, that stale index is used instead of 0. Resetting `starting_i` to 0 just before the loop is the smallest fix. A test should cover iOS with a balance that leaves a small shortfall. It should check that the first option is "100 pkt. za 1.99 zł", that submitting closes the book panel, and that `Player.exceptions` stays empty.